The LNG onshore cost summary worksheets and the summary totals need to match the renamed cost summary members. These are the LNG regas and liquefaction onshore report types and the summary cost categories such as the total, installation, hookup and insurance columns. Until they match, the summary report code no longer lines up with the domain model. The LNG onshore reports must still pick up only their own components, and each row's total cell must keep showing the overall cost.

The summary report builder sorts components by report template. For LngRegasOnshoreSummary and LngLiquefactionOnshoreSummary it skips any component whose qfdc.CostSummaryType() is not CostSummaryReportType.LngRegas or LngLiquefaction. RenderCostCentres fills the total cell at _START_COL - 2 from costSummary[SummaryCostType.TotalCosts], or writes 0 when ghosted. The domain enums are being renamed. CostSummaryReportType now has LngRegasOnshore and LngLiquefactionOnshore. SummaryCostType now has Total, InstallationConstruction, HookupAndCommissioning and InsuranceAndCertification. This code therefore has to follow the new names. It is a rename with the same meaning, so I keep the comparisons and the ghosting logic exactly as they are and only swap the identifiers. I add no mapping or alias layer, because that would leave two names for the same category.

The other places that use these enums have to change together with this one. These are the row-order switch that places LNG components after the offshore and onshore positions, the column type array that feeds the cost centre columns, and the worksheet and decommissioning export lists that check CostSummaryReportContainsComponents. Any other use of the old member names still needs a search, since the build will fail on any that remain. One risk is LicenceType.LngRegas and LicenceType.LngLiquefaction, which keep their names. They are a separate enum and should stay as they are. A test should check two things. First, an LNG regas onshore project shows its components only in the regas summary and not in the liquefaction summary. Second, the total cell equals the Total cost, and is 0 for ghosted rows.